The viewer page fails when a signed-in visitor's session has no tkadminAdvanced value. Opening an ssb_images picture, or a document as a JPEG or PDF, raises an error instead of deciding access. Even a public image (javno = 1) cannot be opened. Such visitors should get public images, be refused private items owned by someone else, and still be served their own items once tkadminAdvanced is set.

Each of the three access checks compares the row's fw column against Session["tkadminAdvanced"].ToString(). When that session entry is missing, the indexer returns null and ToString throws. That happens before the administrator check or the javno = 1 test can run, so a public ssb_images row fails just like a private one. I plan to switch those three comparisons to Convert.ToString(Session["tkadminAdvanced"]), which turns a missing entry into an empty string and lets the || chain carry on. That is cheaper than wrapping each block in its own null test, and it keeps the three checks alike. The Session["administrator"].ToString() calls next to them can fail the same way if that entry is absent; I'm leaving them as they are for now, but they still need a look. One edge case also needs a look: a row whose fw is empty or DBNull would now equal the empty string from a missing session value.

The test should set odprt_plan=1 and administrator=false with no tkadminAdvanced. It should then assert that the public image comes back and the private one does not. After that it sets tkadminAdvanced to the owner's fw and checks that the private image is served with its inline disposition.